The vSync setting in the video options does the opposite of what it says. Turning vSync off caps the frame rate at the saved fps but still syncs to the display, and turning it on disables syncing. The toggle should behave as labelled so players actually get vSync when they ask for it.

SettingsManager.UpdateFPS sets Application.targetFrameRate to -1 when video.vSync is true and to the saved fps otherwise. It then sets QualitySettings.vSyncCount to 0 when vSync is true and 1 when it is false. That is inverted. A vSyncCount of 1 waits for every vertical blank, and 0 turns syncing off. So right now a player who disables vSync still gets it, and the chosen fps cap is probably overridden by the refresh rate. The doc comment records the same wrong mapping.

The fix is to swap the two values in the ternary and correct the summary, while keeping the -1 versus fps cap as it is. The settings test that applies a config with vSync off and fps 120 currently expects (120, 1). It has to pin (120, 0) instead, so the frame cap and the sync count are both asserted together.